If the main MDI window fails while it is being constructed, the startup exception handler and the domain-wide unhandled-exception handler both dereference a form that does not exist. The original error is then buried under a NullReferenceException. The real startup error should surface intact instead.

Right now the startup code assigns MDIForm = new MDI_FORM() inside a try block and runs the application. The catch then calls MDIForm.Ausnahmeprotokollierung without checking anything. If the MDI_FORM constructor itself throws, MDIForm is still null. The catch then raises a NullReferenceException that replaces the real cause. CurrentDomain_UnhandledException has the same weakness. It can fire before the form exists, or after a failed construction, and it calls straight into MDIForm.

In the catch, when MDIForm is null, I rethrow with a bare throw. That keeps the original stack trace, and a comment will note that without a window there is no logging. In the unhandled-exception handler I just skip logging when the form is null. The runtime is already reporting that exception, so rethrowing there makes no sense. I still need to check Application_ThreadException for the same unchecked dereference. A test should make the form constructor throw and confirm the original exception type propagates, not a NullReferenceException.